The quest confirmation popup creates its own party container widget directly, so it skips the quest manager's shared container handling, including reuse of a held container. The popup should obtain its container through the quest manager while still passing along its own window data.

Today getQuestPartyContainer returns m_partyContainer when m_holdPartyContainer is set and a container exists. Otherwise it builds a fresh data dictionary, adds "Setting" when one is given, and probably loads and records the widget. The caller cannot add any other window data, so PopupQuestConfirm calls UIManager.LoadCommonWidget itself in order to pass a "PopupQuestConfirm" entry. That path goes around the manager. I'll add an optional windowData parameter and have the popup call getQuestPartyContainer(null, dic).

I copy windowData into a new dictionary rather than using it directly. That way adding "Setting" never changes the caller's dictionary. If a caller passes "Setting" in windowData and also a non-null setting, Add will throw. The popup passes null, so it avoids this. When a held container is returned early, windowData is ignored, just as setting already is. That needs a look in case the popup relies on its entry being there. Tests should check that the new widget receives the "PopupQuestConfirm" entry, that the caller's dictionary is left unchanged, and that a held container is returned as is.